The public method that reports a three-state answer, and the private helper behind it, have names that do not say what they do. They post a request and read back a yes/no reply about whether the account has a password, and the password-change flow branches on that reply. Callers are misled into thinking they check licence or sync device state. Public callers should be able to call it as HasPasswordAsync, and behaviour should stay exactly the same.

Right now CheckLicenseAsync returns null when the client is not configured, when no token is stored, or when the token cannot be parsed. Otherwise it hands off to SyncDeviceAsync. That helper posts through PostLicenseRequestAsync and reads the reply with ParseActivationResponse. If the reply gives no verdict, including a transport failure reported as status 0, it falls back to request.Remember. The password-change code already reads a true result as "the password cannot be changed from this device". Another caller uses a false result to return an error string. So the value is really a has-password answer, and the names "check licence", "sync device" and "parse activation" hide that. I am renaming rather than adding wrappers under new names. Wrappers would leave two names for one operation and keep the misleading one around. VerifyLicenseAsync keeps its name and its collapse to false, but its doc comment has to point at the new public name.

Every call site has to move with the rename. That covers the password-change method, including the comment explaining a true result, and the other caller that passes its account as the request. ParseActivationResponse is probably declared in another part of this partial class, and I still need to check whether anything else calls it before renaming it to ParseBooleanReply. Nothing about behaviour should change. Tests should confirm the three null cases still return null. They should also confirm that a reply with no verdict, including status 0, still yields request.Remember, and that an explicit true or false from the server passes through unchanged.